In the memory window, choosing "L1D boundary markers" for the "Cache Line Boundary Markers" property does nothing visible: no cells are outlined. Choosing it should mark the first cell of each cache line, so users can see where lines start when they read memory.

When the property changes, the window asks for an internal refresh. In the refresh-reason enum, EnumReasonForRefresh_InternalRefreshRequest has the value 0. That is the same value as eNotSpecified and csmrftReason_Address. So the refresh handler cannot tell an internal request apart from a plain address refresh. It probably only re-reads the data and never rebuilds the cell formatting, which means the border state never gets applied. I will move the alias to 11 so it shares a value with eMemoryMapChangedEvent. That path probably already re-lays out the table. Adding a new distinct value would force a new case in every handler that switches on the reason, while the alias reuses a path that already works. I still need to check callers that test for 0 or eNotSpecified, in case any of them relied on the old aliasing.

The test opens a window, goes to gData at 0x2000 and saves the choice through the property combobox. It then pumps until the cell containing 0x2040 has a top-edge border. That pump confirms a line start is marked after the asynchronous refresh. It also asserts that the cell containing 0x2044, which is not a line start, has no border. This keeps markers from landing on every cell.